The updater archives the existing FW-Tool and FW-SCRPT executables under a name that includes the updater's own version, not the version of the executable being archived, so the archive folder fills with misleading names and collisions. The updater also moves the old executables aside before it unpacks the downloaded archive, so a corrupt download can leave the user with no working program. Archived copies should carry their real version, and a bad download should leave the installed executables in place.

Right now the updater downloads the zip, then for each of pathFile and pathScrpt it moves the existing exe to oldPath. It names the archived copy using Assembly.GetExecutingAssembly().GetName().Version. That is the updater's own assembly version, so every archived FW-Tool and FW-SCRPT gets the same suffix no matter what it actually was. The File.Exists check then probably makes later archives get deleted rather than kept. I will read the version from the file itself with FileVersionInfo.GetVersionInfo(oldPath).FileVersion. At that point the file has already been moved to oldPath, so that is the path to query. If an exe has no version resource, FileVersion may come back null, and the name degrades to a bare prefix. I accept that, but it is worth checking that the shipped exes carry versions.

Second, ZipFile.ExtractToDirectory runs only after both old executables have been moved away. If the archive is broken, extraction throws and the user is left without the tools. I will move the extraction to right after the download, before anything is touched, so that a failure aborts early. The later File.Move from tmp stays as it is. A test should check that a corrupt zip leaves both exes untouched. A second test should check that archiving two different real versions produces two distinctly named files.